In the NUMERIC branch of answer checking, the range code is hard to read. It copies qanswer into a needless `str` local, pre-allocates an array that is thrown away at once, and calls the split result `separator` when it holds the bounds. Tidy this without changing which answers are accepted.

Today, when qtype is "NUMERIC", the code copies qanswer into `str` and checks it for "TO". It allocates a two-element `separator` array and then overwrites it with the result of splitting on "TO" with empty entries removed. It parses uresponse with double.TryParse and returns false on failure. Otherwise it accepts the value if it lies between `separator[0]` and `separator[1]`, both ends included. The copy and the allocation do nothing, and the name suggests a delimiter rather than the bounds.

I'll use qanswer directly, declare the split result where it is assigned, and name it `bounds`. The TryParse guard, the inclusive comparisons and Convert.ToDouble on each bound stay exactly as they are, so behaviour is unchanged. That includes what happens with a malformed answer that has no upper bound, which this tidy-up does not address. The same block exists in another file and gets the identical edit so the two stay consistent. A test should pin down that "1.5TO2.5" accepts 1.5, 2 and 2.5, rejects 2.6, and rejects non-numeric input.